The shared contracts have changed: the message-box result's OK value is now spelled differently, and the repository access-rights query now returns its read/write flags as output parameters instead of by reference. The project navigation view model still uses the old forms, so the Projects module no longer compiles. It needs to be brought in line so the solution builds again. Behaviour must not change: the access flags still reach the repository entry, and the "open project" and "delete entry" prompts still react to OK exactly as before.

The view model does two things here. It asks RepositoryService.GetAccessRights for a repository's rights, passing two locals initialised to false by ref, and copies them into repository.ReadAccess and repository.WriteAccess. In the recent-project handling it shows two message boxes and compares each result with NFMessageBoxResult.OK. When the login prompt is confirmed it clears the recent-projects selection. When the deletion prompt is confirmed it publishes NFProjectDeletedEvent with RepositoryAndProjectGuid. Neither form exists in the updated contracts, so these call sites fail to compile.

I will follow the contracts rather than work around them. I will pass the flags with out and use the new OK member name, both as the default result and in the comparison. I could add a ref overload or an alias with the old enum name in the shared layer, but that would leave two spellings for one meaning. The other modules are being moved to the new names too: NFSaveResult.Ok, NFProjectType.Standard, the renamed NFTagDefinitionsSetting members, and out in the other GetAccessRights caller. So migrating every caller keeps things consistent.

Switching to out means the callee must assign both flags, so the false initialisers become redundant. I will keep them; they are harmless and leave the catch block around the call unchanged. Both message boxes keep their arguments, their defaults (Cancel for the login prompt, OK for the delete prompt) and their branches, so only the member name changes. One thing still needs a look: whether any of these enums is stored or compared by name anywhere, such as in settings or serialized data. A rename would silently break that, while compiled comparisons are unaffected.

Other callers in further modules need the same treatment. A test should check three things. The read and write values from a stubbed RepositoryService end up in ReadAccess and WriteAccess. Confirming the login prompt publishes NFClearRecentProjectsListSelectionEvent, while cancelling falls through to the delete prompt. Confirming the delete prompt publishes NFProjectDeletedEvent, and cancelling it publishes nothing.